The vendor-wise purchase/sales comparison report reads the per-node sales view SKVSALESREP without saying which database holds it. The query only works when the connection's current database happens to hold that view. The report should read it from the report transaction database so it builds reliably.

Right now the vendor-wise branch builds SKSalPurComp with a "select ... into" that reads from SKVSALESREP plus the trimmed Node_ID. The table name is bare, so SQL Server looks for it in whatever database TranCon is currently in. The per-node sales view is probably built in the database that RepTranDB names. If so, the query fails whenever TranCon is pointed elsewhere, and SKCREATE returns False, so StockFilter is never set to VENDORWISEPURSALCOMPARE. I'll qualify the source as RepTranDB & ".Dbo.SKVSALESREP" & Trim(Node_ID). The target SKSalPurComp stays unqualified, because the rest of the report probably reads it back through TranCon.

I could switch the connection's database instead, but that would affect everything else that runs on TranCon. A three-part name touches only this read. I still need to check that RepTranDB is set before this point, and whether the other branches of this report have the same unqualified reference. The zero and null placeholder columns, the maker filter and the grouping stay as they are. A test should run the vendor-wise report with TranCon in a different database and check that SKSalPurComp is created with one row per maker and VendorName, and that rows with a null or 0 maker are excluded.